The UI code needs to know whether a SpriteBatch is between Begin and End. Today it only finds the private flag under one field name. On MonoGame builds that field goes by another name, so the check is skipped. Make it work on both.

Right now InBeginEndPair looks up the private "beginCalled" field on SpriteBatch with instance and non-public flags. The comment says the null-conditional uses skip that step when a field is missing. On MonoGame the field is "_beginCalled", so the lookup returns null and the begin/end detection silently does nothing. That probably means the code that relies on it can't tell whether a batch is already open. The simplest fix is to fall back to the second name with the same binding flags when the first lookup is null. That keeps the nullable field and the existing null handling, so a runtime with neither name still degrades the same way.

SpriteQueueCount still looks up "numSprites" alone. Whether MonoGame names that field differently needs a check, but I'm leaving it as is here. A test should confirm that on MonoGame InBeginEndPair resolves non-null and reads true between Begin and End. It should also confirm the original name still resolves first where it exists.